The order helper code is out of step with the current pricing logic and download model. It still uses order-type, promo-plan and task enum members that the rest of the code no longer uses, and it passes order dates where the receiving code expects a ShortDate. Other files are being moved to the same names and date handling. This file has to follow so the project builds and keeps its behaviour. Vend presell orders should carry the presell order type and get their ship date from vending-driver events. Off-truck orders should count as sales in the inventory check, and unpriced returns should get the default promo plan.

Today this file names members like eOrderTypeOnMobileDevice.Sale, eOrderType.Sale, ePromoPlan.NormalRegularDelivery and eTask.VendDelivery. It also hands order.SalesHistoryDate and o.ShippedDate straight to SalesBalancingRulesService and to OrderCalculatorCache.ShipDate. Neighbouring code now uses a different vocabulary. The sales accumulator filters on FreshPresellOrder and FreshOfftruckOrder, and it casts SalesHistoryDate to ShortDate. The new OrderCreator sets FreshPresellOrder or FreshOfftruckOrder and assigns (ShortDate)o.ShippedDate to the calculator cache. VendHelper selects events by eTask.VendingDriver. So this file probably no longer compiles, or at best no longer agrees with the code around it. It needs to use the same names and the same explicit date conversion.

Each old name has to map to its current meaning, not just to something that compiles. In the available-inventory check, IsSale decides whether GetQtyAvailableForSaleConsideringAllocations treats the order as a sale. The order type that draws on truck stock is the off-truck one, so the comparison becomes eOrderTypeOnMobileDevice.Offtruck. Unpriced credit and pickup lines, those with QtyOrdered below zero, are passed to SetPriceAndDiscountForProductReturn with the product's unit price and discount. The plan argument for them becomes ePromoPlan.Default. GetVendPresellOrder builds a presell order: IsPresell is true and the ship date is a future delivery date. Its order type is therefore FreshPresellOrder, which matches what OrderCreator sets for presell orders. The next-delivery lookup filters customer events by eTask.VendingDriver, the same task VendHelper uses for vending schedules.

For the dates I could add an implicit DateTime-to-ShortDate conversion, or overloads that take DateTime. But the other call sites already use explicit (ShortDate) casts. Keeping to that makes each narrowing to a date visible where it happens, and it keeps this file consistent with the accumulator and OrderCreator. I'll cast order.SalesHistoryDate for the per-order SalesBalancingRulesService. I'll cast o.ShippedDate when filling OrderCalculatorCache.ShipDate, before LookupPaymentTerms and EndConstructor run.

On edge cases: the vend presell ship date is either the earliest next schedule date from the matching events or, when there is none, tomorrow. The fallback test against default(DateTime) stays as it is. The only change there is which events qualify, so a customer whose vending schedule is now under VendingDriver gets a real ship date again instead of always tomorrow. ShippedDate itself stays a DateTime on the order. Only the calculator cache sees the ShortDate, which probably drops any time of day. That should be harmless for pricing by date, but I'd like a look at how ShortDate converts. Payment-term lookup still happens after CusNid, ShipDate and SlsEmpNid are set, so the order there is unchanged.

Other code that still uses the old members has to follow the same mapping; the void path has already moved to new names, but for other order types (FinalOrder and VoidOrder). Any remaining switch or comparison on these enums elsewhere still needs a search, so that nothing silently falls into a default branch.

Tests should pin down several behaviours. A vend presell order comes back with OrderType FreshPresellOrder and IsPresell true. Its ShippedDate is the earliest upcoming VendingDriver event date, or tomorrow when the customer has no such event. OrderCalculatorCache.ShipDate equals that ship date as a ShortDate. An off-truck order is checked against inventory as a sale, and a presell order is not. Credits and pickups without price end up priced with ePromoPlan.Default and the product's unit price and discount. The sales balancing check still reports the first rule error for an order.